The search-result form decides what to do with a found file by its flow kind. Today it tests those kinds by vague names: "General" in one place, "Document" in another, "Fns" for the tax-service channel. The names don't say which channel a row came from. It is also hard to be sure that the remove menu, the EDO warning and the removal loop all mean the same kind. Every check should name the scanned flow and the Kontur.Extern flow explicitly, with identical behaviour everywhere. The code files should also stop importing namespaces they no longer use.

In this part of the search form, the open handler looks at `row.Kind`. A `FlowType.General` row opens `DossierDocForm` on the row's `DocFlowId` and focuses its `MediaId`. A `FlowType.Fns` row opens `FnsFiles` with the first item from `KonturExternFlowFactory().FetchFnsList`. The removal code also relies on `General` in two places. It swaps the plain prompt for an EDO warning when any selected row is not `General`. Inside the loop, it queues a row for removal only if `CanRemoveEdoDoc` is set or the row is `General`. The context-menu code in the sibling file makes its remove-visibility and signing decisions on `FlowType.Document` instead.

The `FlowType` members are probably being renamed so each one names its channel: `ScanFlow` for scanned documents and `KonturExternFlow` for the tax-service flow. Every comparison against the old names therefore has to follow. The sibling file's `Document` checks also become `ScanFlow`, so from now on one name governs opening, the EDO prompt, the removal filter and the menu. I still need to check in the enum whether `General` and `Document` were aliases or two distinct values. If they were distinct, the remove menu and the removal loop previously judged rows by different kinds, and unifying them changes which rows qualify. That has to be confirmed rather than assumed.

I am not adding a mapping layer or keeping the old names as aliases. Comparing directly against the renamed members keeps the intent visible at each call site, and it lets the compiler flag any leftover use of an old name. This file's imports of `JournalFactory`, `WorkTables` and `Domain.Items.Remove` look unused, so I drop them, as the sibling files do with their own unused imports. Because a wrong removal would break the build, that is an easy check.

Other consumers of `FlowType` across the project still need a look: the Diadoc and Sbis branches, and anything that stores the kind as a number. A test should pin down three things. A scan-flow row opens the dossier form and a Kontur.Extern row opens `FnsFiles`. A mixed selection triggers the EDO warning. With `CanRemoveEdoDoc` off, only scan-flow rows reach `operationList`.